The reporting code names the same print choices in many different ways. The print language appears as first/alternative, primary/second, default, "second and last resort" and so on. The "no long text" mode likewise has several names depending on the report. This makes it hard to tell which choices are really the same, and easy to pick the wrong one. Each choice should have one consistent name everywhere, and the printed output should stay the same.

In this report-data class, the currency/header setup and the Preisbasis header text choose the language with `_dp.PrintSecondLanguage ? PrintResourceLanguage.AlternativeLanguage : PrintResourceLanguage.FirstLanguage`. Other reports express the same two-way choice with `SecondLanguage`/`PrimaryLanguage`, `Second`/`Default` or `SecondAndLastResort`/`First`. One place also uses `SecondPlusMain` for printing both languages. I want every caller on `First`, `Second` and, where both are printed, `Both`. The position filter has the same problem. It keeps a position if it is not a Grundposition, or has a Stichwort, or the long-text mode is not `EmptyPos` and (the mode is not `OnlyZPos` or the position is a Zusatzposition). Elsewhere that "no long text" idea goes by `SpecialDbNr`, `OnlyKommentar` or `None`, and the full mode by `NoSpecial` or `Kurztext`. I am settling on `NoLangtext` and `FullLangtext`, and `OnlyZPos` stays as it is.

I rename instead of adding more aliases because each alias is one more spelling a reader has to map back. The risk is that an old name did not mean quite the same thing as the canonical one. Before I collapse them I still need to check each old member's value and meaning, especially `EmptyPos`, `OnlyKommentar` and `Kurztext`. Every report that uses these enums has to change with this one. Tests should pin down three things: second-language headers still come out in the second language, bare Grundpositionen are dropped when long text is off, and among bare Grundpositionen only Zusatzpositionen pass in `OnlyZPos` mode.